The hotel shift-handover service no longer compiles now that the service layer has a `User` namespace next to `Common`. Inside the hotel service code, the bare name `User` stops pointing at the current-operator helper. Shift handover must still default the hotel code and the creator name from the logged-in operator. The file should also stop importing namespaces it does not use.

When the account has no HotelCode, this method fills it in from `User.GetUser().HotelCode`. It also sets `result.Creator` from `User.GetUser().Name`. The bare `User` used to bind through `using MELREVIO.Server.Service.Common`. We are in `MELREVIO.Server.Service.Hotel.Impl`, and C# looks up a name through the enclosing namespaces before it looks at using directives. So once a `MELREVIO.Server.Service.User` namespace exists, `User` resolves to that namespace and `GetUser` fails to bind. Writing `Common.User.GetUser()` avoids this. `Common` resolves to `MELREVIO.Server.Service.Common` through the enclosing `MELREVIO.Server.Service`, ahead of `MELREVIO.Server.Common`. The sibling hotel files use the same qualified form. I prefer it to a using alias because it keeps those files consistent.

I will also drop the imports that this file probably does not use: Models.Base, PrintTemplate, Report, Bill, Service.Bill, StaticData, BusinessFacade, Service.Base and Service.Base.Impl. That cuts the chance of further name clashes. The compiler will confirm that nothing still needs them. Behaviour should not change: the hotel-code fallback and the creator name both still come from the current operator. A test should pin that an empty HotelCode becomes the operator's hotel code on both `hAccount` and `result`, and that `Creator` equals the operator's name.